When the detector's reply over the named pipe runs past the 30 KB a single read takes in, or comes in fragments, the client cuts it off and JSON parsing fails. Every detected frame should come back, however long the reply is.

Right now the client reads the reply with one pipeClient.Read into a 30 KB buffer. It decodes the whole buffer as Shift_JIS and strips the zero padding before deserializing. Anything past that one read is lost. A reply the server writes in pieces is also cut short, because Read returns whatever has arrived so far. Two methods in the helper do the same single read, so both need the same fix.

I'll keep reading 30 KB chunks into a memory stream. After each chunk I try to deserialize what has built up, and I stop once it parses as JSON or Read returns zero. Stopping on a clean parse means I don't wait for the pipe to close, and the server probably keeps its end open. A multibyte character split across two chunks only makes the early parse fail, so the loop goes on reading. The test draws 40 × 23 small squares. That gives a reply far longer than one read, and it asserts the full frame count from GetCodData.